When the traffic model scan reads aircraft flight models on a machine whose locale uses a decimal comma, such as German, the parking offset, static CG and static pitch come out wrong. Also, an aircraft package with no flight_model.cfg seems to pick up the values of whichever aircraft was scanned just before it. So AI aircraft can park and sit at the wrong place and attitude depending on locale and scan order. The values should be read the same in every culture. An aircraft without a flight model should get zeros, not another aircraft's numbers.

TrafficModelManager's matching scan walks the community packages for aircraft.cfg files and reads each aircraft's flight_model.cfg. The livery that MatchLiveries returns carries parkingX, staticCG and staticPitch from that file. The existing test only checks that a B738 livery gets (19.5, 6.2, -0.5), and it runs under the invariant culture. Two failures probably hide behind it. First, the number parsing likely follows the current culture, so "19.5" is misread wherever the comma is the decimal separator. Second, the values that hold the parsed numbers probably survive from one aircraft to the next, so a package without its own flight model inherits the last one read.

I'll parse those values with the invariant culture so the file's own format decides, not the user's locale. I'll also reset the per-aircraft values at the start of each aircraft, or scope them to it, so a missing file leaves them at zero. I could normalise separators by string replacement, but that is fragile, and an explicit invariant culture matches how the file is written. I still need to check the parsing in the scan code for every float it reads, not just these three.

The test has to avoid guessing scan order. Directory order differs by platform, so I'll build a throwaway packages tree under a temp root with two copies of the fixture aircraft.cfg, one for B738 and one renamed to A320. I'll ask Directory.GetFiles which aircraft.cfg comes first and give only that aircraft the flight_model.cfg. That way the no-model aircraft is always the one scanned second, which is the case that exposes leaking values. I find the fixture path from the existing UserCfg.opt under SimConfig. I write a new UserCfg.opt pointing InstalledPackagesPath at the temp packages folder and set XDG_CONFIG_HOME to the temp root so the scan finds it.

The test then switches CurrentCulture to de-DE and builds a scene. It runs MatchingInitialize and asserts that the aircraft with the model reports its icaoType and (19.5, 6.2, -0.5), and the other reports (0, 0, 0). Putting icaoType in the compared string makes sure each match really lands on the intended aircraft. The culture is restored in a finally block so other tests are not affected.